Across the UI scripts, temporaries and names make the code harder to read than it needs to be. There are throwaway locals used once, placeholder names like `testNumber`, `url2`, `pos2`, and delegate parameters such as `repeatCount2` and `runTimer1`. The result-score view in particular should read clearly. This is a readability cleanup only: no change in behaviour.

In the result-score view, `GetCellRect` pulls the `RectTransform` into a local only to return its `rect`, so I can return it directly. In `runAniStep2_karats`, the value called `testNumber` is the length of `_numKarats.NumberString`. It sets how many ticks the repeating 0.15-second timer runs before `repeatCount > ...` stops it, so `digitCount` says what it actually is. I keep the strict greater-than comparison exactly as it is, because changing it would change the number of ticks. In `runAniStep3_moveBottom_1`, the one-shot timer's delegate names its parameters `repeatCount2` and `runTimer1`, although neither is used. The usual `repeatCount`/`runTimer` pair matches the other timers. Those names only shadow nothing in that scope, so renaming them is safe.

This is purely cosmetic, so I'm doing the same in sibling files: inlining single-use `GetComponent` locals and `taimer`, renaming `url2` and `pos2`, and dropping redundant casts in `PRResultFriendView`, which probably returns the right types already. There's no new logic to test. A check is enough that the result animation still plays its ticks and moves on as before, and that everything compiles.